The scene-helper tests need tidying. Several header comments cite issue titles that mean nothing to a reader of the code. The later-launch language test fakes its starting state by writing the "LanguageSet" pref and the language by hand, so it never shows that a real first launch leaves the right state behind. Some assertions pin details no player would notice, including a check on an off-screen enemy surviving. The shuffle test would still pass if the list were never reordered. The wanted tests should check what a player actually sees and fail when the behaviour breaks.

Right now the first-launch test sets a Spanish device language, runs the loading scene and reaches 04_Game. A separate test, LaterLaunchKeepsTheChosenLanguage, then starts a fresh Host, sets PlayerPrefs "LanguageSet" to 1 and Localization.language to "Spanish" itself, and checks that the language survives. That only proves the loader honours a flag the test wrote. It says nothing about whether the first launch stores that flag. I want to run the later launch inside the first test instead. After the first launch I call StandIn.Reset, switch Application.systemLanguage to English, build the loading scene again, wait for 03_Gamelist, and expect "Spanish". This relies on StandIn.Reset clearing scene state but keeping the stored prefs. That probably holds, but I need to check it. The existing finally block already puts systemLanguage back to English, so nothing else leaks out.

The shuffle test only checks that the sorted result equals 1 to 20. A Shuffle that did nothing would pass it. I'll also assert that the shuffled list differs from the original order. With twenty items, the chance of a real shuffle returning the identity is about 1 in 20!, so the check won't flake in practice. The empty-list call stays as it is.

Some assertions cover things a player never sees. The standalone test compares manager.gameObject against ValleRa.Instance.gameObject with Assert.NotSame. That is a claim about which object carries the component, not about behaviour, and the "Stand Alone" pref check already covers what matters. In OffScreenTests, the wasp with DieWhenOutOfScreen is only asserted to still exist after OnBecameInvisible. That says little, so I'll drop it and narrow the section comment to PassBoundaries. The bee edge-wrap check stays unchanged.

The same cleanup applies across the other test files. Header comments lose their issue-title references. The account tests fold the student edit-profile case into the run before it. The language test stops driving the forgot-password form. The recording test stops pinning the exact length and WAV size and only checks that a sound comes back. Each test should still fail when the behaviour it names breaks.